The axis-function bits written to the M register for each servo axis are built from bare numbers 1 and 2. Other code builds the same values the same way. Nobody can tell what the bits mean, and the copies can drift apart. Replace the literals with named definitions so every place agrees, without changing the values written.

The code builds a mask from the bits 1 and 2 and inverts it. For each servo axis it then sets bit 1 when MotorType is Linear and bit 2 when OTSetting is Disable. It writes the result through RegisterWriteBit at 4200 + 8 * indexAxis. Those two numbers mean "linear motor" and "OT disabled", but only the surrounding conditions say so. The parameter builder that fills AxisFunc repeats the same 1 and 0x2 literals. I want both places to name the bits through the shared _Define constants AFUNC_MLINEAR and AFUNC_OTDISABLE. The register address arithmetic stays as it is for now.

The constants have to keep the exact values 1 and 2, and they must be usable in a UInt16 OR. The (UInt16) casts around the result stay, because C# widens ushort operands to int. The same cleanup covers the array sizes of 4, 8 and 64, and the comparisons against (MAPErrorCode)0 in the other files. A test should check that a linear axis with OT disabled still writes 3 under mask 0xFFFC. It should also check that a rotary axis with OT enabled writes 0.